A long press on a building menu icon tells listeners when the hold starts, but nothing tells them when the finger lifts. Anything that shows a preview or tooltip during the hold cannot hide it on release. Subscribers should also hear the release, with hold set to false.

DoHoldItemAction(hold) stores the flag in m_is_hold, but it invokes OnHoldPressItem only inside the m_is_hold branch. That branch also clears m_is_press to stop the timer. The comment there says the release still reaches OnPress, which calls back with hold = false. So the false path already runs, but it only updates m_is_hold and stays silent. The fix is to raise OnHoldPressItem before the branch, on both values, with the same ObjectID. I'll keep the branch only for its timer side effects. I also want to update the class summary so subscribers know a release follows. Adding a separate release event would be another option, but it would make every listener wire up two handlers for one gesture. The existing bool parameter already carries the state, so it fits.

One edge case needs a look. If OnPress also calls DoHoldItemAction(false) after a plain tap, listeners could get a false with no true before it. Listeners should probably tolerate that, or the caller may need a guard. A test should press, wait past the 0.5 s threshold and release. It should check that exactly two callbacks arrive, true and then false, both with the item's ObjectID. It should also check that the hold callback fires only once per press.